The boot loader constructor throws a NullReferenceException when it is given no device, where it should simply treat the loader as not online. Also, the connection dialog opened during firmware loading is never disposed. That leaks a form each time the user is prompted for a connection.

The belsabexBootLoader constructor stores the device and then reads this.device.com at once. If the caller passes null, that read throws before the early return can happen. The intent of the early returns is clearly "if there is no usable connection, leave IsOnlineLoader false". So I'll add a null check on the device itself ahead of the com check. Later code that touches this.device probably needs a look too, since it may now receive a null device instead of failing in the constructor.

In the loading path, a Connection dialog is created and shown with ShowDialog. A form shown modally is not disposed when it closes, so each prompt leaves a live form behind. I'll wrap it in a using block covering the ShowDialog call and the ComType branch that picks the ServoLoader. The early return false on a non-OK result will then still dispose it. I'll keep the rest of the code inside the block as it is and not re-indent it, to keep the change small. A test should construct the loader with null and confirm that IsOnlineLoader is false and nothing throws.